In the employee picker, choosing a row and pressing Edit Employee puts the clicked employee's name in the main window, but Employee Detail opens on whichever employee was selected earlier. This means the wrong person's record gets edited. Edit Employee should always open the employee that was just clicked.

The Button1_Click handler in select_employee copies the name from column 4 of dtg_emp's CurrentRow into MDIParent1.txt_employee. It then closes employee_detail and probably shows it again. The handler never touches E_ID, the module-level id that employee_detail probably uses to load its record. So the detail form opens on whatever E_ID held before. The fix is to set E_ID from column 0 of the current row before the detail form is reopened. I'm keeping the existing close-then-show behaviour so that a fresh instance reads the new id. I'm not passing the id into the form some other way, because the rest of the app probably already reads E_ID.

The test sets up two employees and sets E_ID to "2" beforehand, so the old value points at the wrong person. It opens the picker from txt_employee and clicks the Ravi Kumar row. It then asserts that both employee_detail.txt_emp_name and the MDI textbox show that name, and it closes the forms afterwards.